When a batch of RPS is sent to the municipality, the synchronous response comes back with the issued NFSe, but nothing from it is saved. Each title in the batch should get its invoice record attached: protocol, issue date, verification code, NF number, series and the compressed response XML. The invoice PDF generation (GeraDanfe) and later lookups depend on that data.

Right now the method builds the batch request, calls WS_NFSeEnviarLoteRps with the company certificate, and returns true, throwing away `retorno`. The response's ListaNfse.CompNfse holds one entry per issued invoice. I need to map each entry back to the title it came from. The RPS numbers were assigned in list order over `t003`, ending at emp.C014_UltimoNumeroNFSe, which the batch has already advanced. So the index of a title is its RPS number minus that counter plus t003.Count minus 1. I could match on some other field such as the service value or the taker. But the RPS number is the only key the municipality echoes back without ambiguity, and the numbering is contiguous, so plain arithmetic is enough.

For each CompNfse I add a R015_T003xT017 link holding a new T017_NotaFiscalServicoEletronica. It is filled from InfNfse: Id as protocol, DataEmissao parsed, CodigoVerificacao, Numero parsed to int, and the series from emp.C014_SerieNF. The XML I store is a fresh EnviarLoteRpsSincronoResposta wrapper that carries only that one CompNfse, compressed with Compress_FileToDB, because GeraDanfe probably expects a response-shaped document with a single invoice. Edge cases: an error response with a null ListaNfse would throw, so that path still needs a look. A numbering gap would put an invoice on the wrong title. A test should send a batch of several RPS and check that each title gets the invoice with the matching RPS number and a single-invoice XML.